The strict check that a date value is a real date written yyyy-mm-dd is copied out in full into several validation queries across the shared validation code, including the one here that builds the error-details list for date fields. Each copy must be kept identical by hand, so a change to the accepted format would have to be made in many places and one could easily be missed. I want that rule kept in one place so every date rule stays consistent, with no change to which values get reported.

The error-details query here filters rows whose field value is non-empty and contains a dash. It flags a row when DateTime.TryParseExact with "yyyy-MM-dd", the invariant culture and no styles fails, or when the year, month or day segments from Split('-') have the wrong length. The same TryParseExact call with the same arguments appears in other validation files too: in the not-a-date checks, in a future-date check, and in the mandatory-field format checks. Nothing differs between the copies, so they only add noise and risk drifting apart.

I'll put the parse behind a small private static helper next to GetSheetName, with a one-line comment on what it accepts, and call it from each query. The call only works unqualified if this class and the one holding the helper are parts of the same partial class, which is probably so but still needs a look. I'm not turning it into an extension method or merging the segment-length checks into it. The goal is to name the one repeated call without changing any rule's behaviour. Once the call moves, nothing else in this file seems to use System.Globalization, so I'll drop that using if the build agrees.

Order matters. The existing comment says a value such as "2023-01" or "2023-02-30" must be reported before its segments are read. With the parse as the first operand of the ||, a failed parse short-circuits before Split('-')[2] can go out of range, so the helper call has to stay first. A test should pin down that "2023-01", "2023-02-30" and "2023-1-05" are still flagged, that "2023-01-05" is not, and that values without a dash are still skipped here.